The command dispatch switch is hard to read and easy to get wrong because the local report buffers have names that mislead. The ClearGKey branch fills a buffer called mybyteClearAll, while the ClearAll branch right above it uses _mybyteClearAll. Others are named only mybyte, mybyte1 or _mybyte, and the thread entry that sends mouse commands is called myMethod. I want every buffer and that thread method to say which command or job it belongs to. Reviewers should not mix up the clear commands. What each command sends to the device must stay exactly the same.

Each case of the command switch builds a 65-byte report, has the protocol object fill it, and passes it to _myHid.SendToDevice64. In C#, all switch sections share one declaration scope. That is why every case already uses a different local name. The names were picked only to avoid clashes, though, not to show meaning. SetMode uses _mybyte, and its leading underscore looks like the field convention this class uses for _myProtocol and _myHid. GetMode uses _mybyteGetMode and ClearAll uses _mybyteClearAll. ClearGKey uses mybyteClearAll, which names the wrong command. AskSpace uses mybyte1 and Default uses mybyte.

The ClearGKey name is the real hazard. Two buffers named after ClearAll, differing only by an underscore, sit in neighbouring branches that both clear and then follow up after a 100 ms sleep. Someone editing one branch could easily change the other's buffer by mistake. The fix is a single scheme: mybyte followed by the command name, with no underscore, so the names don't look like fields. That gives mybyteSetMode, mybyteGetMode, mybyteClearAll, mybyteClearGKey, mybyteAskSpace and mybyteDefault. All six are still distinct, so the shared-scope rule is satisfied. I considered giving each case its own braces so they could share one short name. I am not doing that, because it changes the block layout of every case. Descriptive names alone fix the confusion with less churn.

SentMouseHookMethod starts a thread on myMethod, which only calls SentMouseCmd. The name myMethod gives no hint that it is a thread entry or what it serves. I am renaming it SentMouseHookThread to pair it with the method that starts it. The doc comment above it already calls it the thread entry for SentMouseHookMethod. It also notes that myMList is read without locking, and this rename leaves that untouched. The method is private, so the only reference to update is the ThreadStart in SentMouseHookMethod. I still need to search the project for any other uses of the name, such as in a partial class file or a string-based lookup. That seems unlikely, but it needs a look.

The details worth guarding are inside the renamed buffers, not the names. SetMode sets SetType to 1 and sleeps 60 ms after sending. GetMode sets SetType to 2 and Mode to 1 but still asks for the "SetMode" frame. Each clear sends FLASHSelect only when returnbool is true. AskSpace writes ByteSum little-endian into bytes 3 and 4 and the checksum into byte 64. Default writes only the checksum into byte 64. The mouse-bound sends pass 1 as the last argument, and the keyboard-bound ones pass 0. When replacing names, I must catch every use in a case, including the byteSum call in AskSpace and Default. A leftover old name would fail to compile, since a neighbour's buffer is never definitely assigned in another case.

There is one trap in the ClearGKey branch. Its old name, mybyteClearAll, is exactly the new name for the ClearAll buffer. So I have to rename the ClearGKey buffer first, or rename both branches together. Otherwise two declarations with the same name would briefly share the switch scope and fail to compile. Done in the right order, the compiler itself confirms there are no clashes.

No behaviour should change, so the useful test is a byte-level one. Using a fake HID layer, I would record the buffer and the trailing argument that each command passes to SendToDevice64. The test should confirm the ClearAll and ClearGKey sequences still include FLASHSelect only on success. It should check that the AskSpace bytes 3, 4 and 64 match the expected sum and checksum, and that the mouse and keyboard argument stays 1 and 0 as before. A second check should confirm that SentMouseHookMethod still leads to SentMouseCmd running on a separate thread.